Every parameter built on our persistent parameter base has to write its own "set one / set multiple" prompt handling, even though these values come from components and are never picked by the user. We want a shared default in the base class that declines the prompt, so new parameters don't repeat this boilerplate.

TB_PersistentParam<T> currently only forwards its constructor to the Grasshopper base and implements neither Prompt_Singular nor Prompt_Plural. Grasshopper's persistent parameter probably declares both as abstract, so each derived parameter has to supply them. The option parameters for stairs, spaces and user elements each do this with bodies that just return success. I will put overrides of both prompts in the base class that return GH_GetterResult.cancel. Cancel reports honestly that nothing was picked, where success suggests a value was chosen even though none was. Adding System.Collections.Generic is needed for the List<T> signature.

The existing option parameters keep their own success overrides, so their behaviour stays the same. I am not changing them here. Whether they should drop those overrides and use the new default still needs a look. A test should check two things. A parameter derived from TB_PersistentParam without its own prompt overrides should compile. When prompted, it should return cancel for both the singular and plural prompt and leave its value and list untouched.